The local variable that holds the deserialized MultipleFieldsXML is named XmlSerializer. That reads as if it were the framework's XmlSerializer class, so the code is confusing to anyone reading it. The variable should get a name that says what it holds, with no change in behaviour, in both places this pattern appears.

Right now the method casts emValue to a string and passes it to MultipleFieldsXML.DeserializeFromXML. It stores the result in a local called XmlSerializer. It then calls GetValue(node.Name) for each node in blNodes, pushing any non-null value into the node as an IField. Last, it returns ConvertToDictionary(). The local's name collides visually with System.Xml.Serialization.XmlSerializer. It is also PascalCase, which hides that it is a local. That is misleading, even though it compiles.

I'll rename it to multipleFields, since it is the MultipleFieldsXML instance. I'll update every use: the declaration, the GetValue call in the loop, and the final ConvertToDictionary call. The sibling handler has the same var XmlSerializer pattern around ConvertToDictionary, so I'll rename it there too for consistency. This is purely a rename. The null return, the null check on tmpValue and the dictionary result all stay as they are. No new test is needed beyond the existing behaviour still passing.